When a GUI texture scaler is destroyed, its screen-size handler stays subscribed to the observer, which may live longer than the texture. Later resizes then call into a dead component. Each scaler should stop listening once it is gone, so resizes only reach live objects.

Right now GUITextureScaler subscribes to ScreenSizeChangeObserver.OnScreenSizeChanged with an anonymous lambda that forwards to AdjustGUITexture. Nothing ever removes it. If the observer outlives the texture, the delegate keeps the destroyed component reachable, and every later resize runs AdjustGUITexture on it. Because the handler is a lambda, no reference to it is kept, so it can't be unsubscribed as it stands. AdjustGUITexture already takes (int, int), which matches the event, so I'll subscribe the method group directly. I'll add an OnDestroy that removes the same method group. I prefer that to caching the lambda in a field because it is simpler and the -= matches reliably.

The null check on the observer is mirrored in OnDestroy. The GUITextScaler and FixedPanel subscriptions need the same treatment. A test should destroy the scaler, fire OnScreenSizeChanged, and check that AdjustGUITexture is not called.